When several crop exports are open at the same time, editing a residue value in one export also changes the residue rows of every other export. Changing the residue amount or the N, P or K export value on one row ends up copied into unrelated lists, which silently corrupts data the user never touched. Each export should react only to edits made on rows in its own residues list. The existing copy rules inside a single export (which codes are copied, and into which fields) should stay exactly as they are.

Each export attaches four handlers in its setup code: ResiduesValueProperty_Changed, MainProductNExportValueProperty_Changed, MainProductPExportValueProperty_Changed and MainProductKExportValueProperty_Changed. They hang off static Changed events on ResiduesView, so every live export gets every change raised by any ResiduesView anywhere. The handlers look only at e.EntityView's code (for N and residue amount) or at nothing at all (for P and K), and then loop over this.Residues and write the new value into the matching rows. Nothing checks that the sender belongs to this export, so one edit spreads into every open export.

The cause is that subscription scope and handler scope do not match: the event is global, but each handler's effect is meant to be local. The smallest correct fix is to have each handler return at once when e.EntityView is not one of the rows in this.Residues. I would rather do this than move to per-row subscriptions, because the code is built on these static property-description events and the rest of the handler logic can stay as it is. I put the membership check as the first statement in each of the four handlers, ahead of the code checks, so the rules that follow are unchanged for rows that do belong. I use Contains from System.Linq, which means adding that using directive. For views this probably comes down to reference equality, which is what I want, but I need to check whether ResiduesView overrides Equals in a way that could match a view from another list.

Some edge cases need thought. P and K have no code filter, so before this fix they were the worst offenders: any row anywhere overwrote every row here, null included. After the fix, null still propagates inside one export, which is the documented K behaviour. The handlers also write back into rows of this.Residues, including the sender, and that may raise Changed again. The guard does not change that re-entrancy; those writes come from rows that are members, so they behave as before. If this.Residues could be null when an event fires, Contains would throw. That needs checking against how the list is set up before the subscription is made.

I also update the comment above the subscriptions so it says that the handlers ignore rows outside this.Residues. That way the reason for the guard is clear to the next reader. No other file should need to change.

Tests should build two exports with their own residue lists. A test should change N, P, K and the residue amount on a row in the first export and check that the second export's rows keep their values. Inside one export, tests should still pin down the existing rules. An N change from an EXPORTED or BURIEDORBURNED row lands in ResiduesValue only on BURIEDORBURNED rows. A BURIEDORBURNED residue amount is written into MainProductNExportValue on every row. P and K values, null included, go to every row.